The dots chain exposes its current dot positions under a name that begins with a Cyrillic letter. It looks like the ordinary Latin spelling but does not match it, so typing it normally fails to compile. The name should be plain Latin so callers can type it naturally.

Right now `DotsChain` declares `СurrentDots` with a Cyrillic first letter. A doc comment there even warns that it must be typed that way wherever it is used. The visualization that draws segments between consecutive dots indexes `dots.СurrentDots` in its loop, so it carries the same hidden character. Anyone who writes `CurrentDots` on a normal keyboard gets an unknown-member error, and the two spellings look identical on screen. I am renaming the property itself to the Latin `CurrentDots` and dropping the warning comment. That is better than adding a Latin alias next to it, because an alias would leave two look-alike members.

Every reference has to move in the same step, or the build breaks. That covers the constructor assignment and `CalculatePositions` in `DotsChain`, plus the loop bound and the element reads in this drawing code. While I am in `CalculatePositions`, I am also renaming the local `forCalculating` to `step`, which says what it holds. I am not changing the drawing loop's logic or the easing math, only names. Other visualizations probably read the property too, so I still need to search the whole project for the Cyrillic spelling. The key check is that the project compiles with no Cyrillic identifier left. A test should reach the dots through `CurrentDots`, spelled in Latin, after construction.